When the HUD's close handler aggroes the target (aggroOnClose), it clears slot 0 of the action flags and timestamps through ActionState. The rest of the code reads and writes that per-player state through the shared multiplayer state holder, so this reset may not reach it. The reset should hit the same storage everything else uses, so that clearing slot 0 before aggro actually takes effect.

Right now the aggroOnClose branch sets ActionState.Flags[0] to false and ActionState.Timestamps[0] to 0L before calling player.Aggro(go, 10F, 0). Other HUD code reaches that kind of state through the multiplayer holder DF325_3af90faf…. That includes the speech speaker objects and, in the other files, map player objects and player names. If ActionState keeps its own arrays, this reset writes into storage nobody else reads, and slot 0 stays set. I'll point both writes at the holder's matching arrays, DF325_…17b0b54f… for the flags and DF325_…c4926aa9… for the timestamps. That is the same retargeting the sibling files are getting, so I'm not adding yet another wrapper.

The order has to stay as it is: both arrays are cleared first and Aggro runs afterwards, and the filler assignments stay where they are. Any other ActionState users probably need the same redirect, and I still have to check that. A test should trigger close with aggroOnClose on and confirm that slot 0 of the holder's flag and timestamp arrays reads false and 0 when Aggro is called.